Two problems on the main form need fixing. First, the per-cradle reset never clears the count of out-of-range flow readings, so after a reset a cradle still carries its earlier low-flow hits and can fail a device too early. The low-flow log line also prints a cradle value rather than that count. The reset should clear exactly the counter the flow check raises and reports. Second, the button images on the main, log, trend and device forms are loaded with backslash paths. They should load on hosts that do not treat a backslash as a path separator.

The flow check in the main form's monitoring code raises `DeviceTimeOut(CradleChannel - 1)` on each reading outside MiniFlow..MaxFlow. It fails the device once that count exceeds `g_Setting.TimeOutB`. Its comment admits that nothing there resets the count. The reset loop in this file runs Signal from 1 to CradleCount, sets `Solenoid(Signal - 1)` to 0 and returns `CradleStatus` to STS_NORMAL. It never touches DeviceTimeOut. The log line fetches `Cradle(...)` and prints it in brackets, which is a different value again. So three arrays are in play where there should be one.

The fix I want is a single per-cradle error counter that the flow check raises, compares against TimeOutB, prints in the log line, and that the reset loop clears. Simply pointing the reset at DeviceTimeOut would also work, but the name does not say it counts flow errors. Zeroing Solenoid was plainly the wrong target. I still need to check whether anything else reads Solenoid or DeviceTimeOut for other purposes before I retire either of them here. I keep the 1-based-to-0-based indexing as it is. A CradleCount of 0 still resets nothing.

The image paths are built by concatenating Application.StartupPath with backslash segments. On a runtime that does not treat backslash as a separator, the Bitmap constructor cannot find the file. Windows accepts forward slashes, so replacing backslashes with forward slashes on the whole built string should keep current installs working and fix the others. Switching to Path.Combine would be cleaner, but the replace leaves every line's existing shape intact. The same pattern sits in frmLog, frmTrend and frmDevice, so those forms need the same treatment.

The main form also needs the CalibrationStation.General namespace imported. Bringing it in probably puts a member named Day in scope, which would make the bare `Day(Now)` ambiguous. I'll write it as `DateAndTime.Day(Now)` in both the comparison and the assignment. The behaviour stays the same: m_Day starts at 0, so the first tick refreshes, and after that it refreshes once per calendar day. The log form's queries also move their TYPE literals off the EnumDevice values onto log-type values, which fits the same cleanup.

Tests should pin down a few things. Low-flow readings on one cradle should raise only that cradle's counter, and the device should fail only when the counter goes strictly above TimeOutB. After the reset routine runs, every counter from 0 to CradleCount - 1 should be zero and the statuses normal. The log line should show the current count. Each button image should load from a path containing only forward slashes. The daily refresh should still fire on the first tick and again on a day change.